Some local variable names in the till integration code say something other than what they hold, and that makes the code harder to read. In the two SumWithoutBonus delegates the order's result sum sits in a variable called f. In the stop-list apply method, the object that gathers both skipped and written entries, and is returned as the whole result, is called skipped. These names should describe what the values are. This is a readability cleanup only. Behaviour, results and the comments that explain the logic should all stay the same.

Two spots in this file use names that work against the reader. In both SumWithoutBonus delegates, one for the fresh-order path and one for the detached path keyed by orderId, the converted Money.FromTill(current.ResultSum) goes into a local named f. The expression then returns f, or f plus DiscountOfType for the given type. The comment inside the first delegate already calls this value "the result sum", yet the code calls it f. So someone reading has to connect the two by hand.

The stop-list method is worse. It creates a StockApplyResult and names it skipped. It adds entries to skipped.Skipped when a cashier has changed the amount ("changed_by_cashier") or when the product or size cannot be resolved ("unknown_product"). Later it adds the touched entries to skipped.Written. At the end it returns skipped. The comment before the return says the result carries both the skipped and the written entries, which the name contradicts. A line like skipped.Written.Add reads as if it were a mistake.

My fix is a rename of locals, nothing more. In both delegates f becomes resultSum, matching the wording in the comment. In the stock method skipped becomes result, which fits the StockApplyResult type and the final return. I considered splitting the stock method so that it builds separate skipped and written collections and then assembles them. That would change structure for a naming problem, and I would rather not touch logic here. I also considered pulling the two near-identical SumWithoutBonus bodies into a helper. They fetch the order in different ways, one through Fresh(order) and one through PluginContext.Operations.GetOrderById(orderId), so I leave both in place and only make their names match.

The edge cases are about scope. The new names must not shadow or collide with anything nearby. Inside the delegates, resultSum only has to avoid lambda parameters and outer locals, and typeId and current are the only neighbours. In the stock method, result must not collide with another local or loop variable in that method, so I should check the whole method body, including the loop over items and the later pass that fills Written. The HashSet touched and the stop dictionary are untouched. The same naming pass applies to other files in the codebase: byMode becomes byType where it is keyed by discount type, saved and resale become error where they hold an error text, and _r becomes _answer. Those follow the same rule and change no behaviour.

Since nothing observable changes, existing tests should pass unchanged. Still, the behaviour worth pinning down is this. SumWithoutBonus(null) returns the result sum. SumWithoutBonus(T) returns that sum plus what type T took off. For the example in the comment, that is 900 alone, or 900 plus 100 for T. For the stock apply, one call should return both kinds of skip reason and the written entries in a single result object. Only touched keys should appear in Written.